The welcome pages of the connection wizard (PageWelcome and PageWelcome2) misspell the name of the field that holds the MInfraIS client-info callback implementation, and of its TR64 router-changed handler. They use "minfrias" where "minfrais" is meant. The sibling field `_minfraisClientInfoMain` in the same classes is spelled correctly. The mismatch makes the code harder to search and read, and it invites mistakes when someone looks for every use of the MInfraIS client objects. Correct the spelling in both welcome pages so the names are consistent, with no change in behaviour.

Each welcome page keeps three model references. Two are the MInfraIS client-info objects: `_minfraisClientInfoMain` and the callback implementation, which is currently named `_minfriasClientInfoCB`. The page gets the callback object from the app model through `GetMInfraISClientInfoCBImpl()`. If it is not null, the page subscribes `_minfriasClientInfoCB_InfoCMIOB_TR64Router_Changed` to its `InfoCMIOB_TR64Router_Changed` event, and `UnHookEvents` later unsubscribes it. The misspelled letters "rias" appear in the field name and the handler name, in both PageWelcome and PageWelcome2. They stand out next to the correctly spelled `_minfraisClientInfoMain`.

I plan a pure rename to `_minfraisClientInfoCB` and `_minfraisClientInfoCB_InfoCMIOB_TR64Router_Changed`. I will apply it to the declaration, the assignment, the subscription, the handler definition and the unsubscription in both classes. Everything involved is private, so nothing outside these two classes should reference these names. A quick project-wide search for "minfrias" is still worth doing to catch comments or any other leftovers. I am fixing both pages together on purpose: renaming only one would leave the same pair of concepts named differently across two near-identical pages.

The main risk is a mismatch between the `+=` and `-=` sites. In PageWelcome, unsubscription builds a new `EventHandler` delegate from the method group. That works only because the delegate compares equal by target and method, so both sides must name the same renamed handler. In PageWelcome2 it uses the bare method group. If I miss one site, the compiler fails, which is the safety net here. No behaviour changes, so there is nothing new for a test to pin down. A build, plus a check that the welcome pages still react to an AAK-mode router report during the progress wait and release the subscription afterwards, is enough.